The test suite exercises each Obras form on its own, but nothing covers the whole life of a service call ("Parte de Aviso") from creation to invoice. No test checks that a call opened for the seeded customer, assigned to a staff member, charged with a billable material, and finished the way "Finalizar" does, can then be invoiced the way "Facturar" does. The invoice should exist for that customer, the charge should end up marked invoiced, and nothing should be left pending on the call. This is the core billing path for service work, so a regression there costs real money.

Some of the existing tests in galriVik.Tests build a record, save it, and read it back. The test just before this spot does that with a vencimiento and its AlbaranFk. Other tests open forms the way the main window's item click does. No test chains the business rules that turn a service call into a customer invoice. ErpPartesAviso, ErpObrCargosMateriales, EstadoPartesAvisoCN and CargoObraCN.FacturarParte all meet in that flow, and a break between them would go unnoticed.

I'll write one end-to-end fact that copies what the UI does, calling the business-layer methods the forms use rather than driving the forms. Driving FrmCargosAviso or FrmObtenerDatosFactura would need UI interaction. The forms mainly collect values and hand them to CargoObraCN, so the test can call those methods directly with the same data.

The call is created for customer 1, with state, type and priority 1. Place is "0". The staff member comes from EmpleadosCN.Devuelve_Id_Empleado(1). I check that the assigned id is positive, because a zero would mean the seed has no employee. Then I add a billable, not-yet-invoiced material charge with article "0001" and warehouse "01", which I believe are the seeded defaults; that still needs a look against the seed. CargoObraCN.DefinidoCodigoArticuloParte should then report that the call has an article. Next I finish the call the way "Finalizar" does: mark it attended, set EstadoPartesAvisoCN.EstadoFinalizado(), save it, and assert EsEstadoFinalizado on the stored state.

The hardest part is the dictionary FacturarParte expects. It is keyed by strings, and I don't want to guess what FrmObtenerDatosFactura fills in. I'll check each key against that form. These are Fecha, Serie, Fpago (the id of condition "CON" from CondPagoCN), Dependiente, and the include flags for the five charge kinds. I set the grouping, summary, budget and unify flags off, all five price-source keys to "0", and NumAlb and TextoLinea to empty. If a key is missing, the method probably throws a KeyNotFoundException rather than failing an assertion, so the key list has to be complete. Before invoicing I assert ExisteNoFacturadosParte is true for these settings. Otherwise the final "nothing pending" check would pass without proving anything.

FacturarParte returns an invoice number and has an out parameter for vencimientos. I pass false for the second argument and 1 as the last one, and I still need to confirm what each means in the method's signature. The test should pin down four things. The returned invoice number is greater than zero. At least one delivery note for customer "1" now carries an invoice number. The reloaded charge has Facturado set. ExisteNoFacturadosParte is false after the run.

One edge case is leftover data from other tests. The delivery-note query only asserts that at least one invoiced note exists for customer 1, which another test could already satisfy. The checks on the reloaded charge and on ExisteNoFacturadosParte are scoped to this call's id, so they carry the real proof. Only the test file changes; no production code is touched.